The filter-building code that adds the "permissions differ from parent" criterion stores it in a local named `afp`, which tells a reader nothing. Please give that variable a descriptive name so the method is easier to follow and maintain. Behaviour must stay exactly the same.

In this method, once `groups` has been made sure to exist, the code builds a `Filters.FilterLinkGroup` in a local called `afp`. It adds one `FilterItem(true)` on `Enums.FieldType.PermMatchParent` with `NotEquals` against "1" and `NO_LINK`, then appends the group to `groups`. The comment above it explains the intent: a must-stay criterion that keeps only folders whose permissions differ from the parent's. The name `afp` is unclear and does not carry that meaning, so a reader has to decode the filter item to know why the group is there.

I am renaming the local to `changedFoldersGroup`, which describes what the group selects. This is purely a rename. The field, operation, value, link, the `true` constructor argument and the add to `groups` all stay identical. The variable's scope ends inside this block, so nothing else needs updating. Any existing test of the generated filter groups should keep passing unchanged, because the output cannot differ.